Our generated device property accessors, for BackFillStyle, EdgeStyle, Flashing and similar enum properties, no longer match how GetDefaultValue reports its result. The call sites need to fit that contract so the code builds again and the fallback to a default value for an invalid stored value keeps working. The fix has to land everywhere these accessors call GetDefaultValue, not just in one class.

Each accessor reads the stored value and checks it with the property's _IsValid helper. If the value is not valid, it asks GetDefaultValue for the default and passes a PropertyResults local by reference. If the result is not an error, it casts the default to the enum and uses it. The callee now reports the result as an output, so the `ref` argument no longer fits. Passing by `out` is the correct fix. I could add a `ref` overload instead, but that would leave two ways to call the same thing. The callee always writes the result anyway, so `out` states the contract. Changing only the argument keyword keeps every property's logic exactly as it is.

The locals are still initialised with `default(PropertyResults)`, and that is harmless with `out`. I also keep each file's own comparison as it stands: Error here, and HMIO_E_NOT_FOUND, Set or Failed in the other accessor files. Those differences were already there and are not part of this task. The same edit goes into every accessor file that calls GetDefaultValue, and I need to search the project for any call sites I have not caught yet. A test should store an invalid enum value and check that the getter returns the default, and that it keeps the stored value when the result is the error case.